The shell icon helpers, ListViewSysImages and FileIconIndex, name their SHFILEINFO local "str". That reads like a string, which is confusing in code where the real strings are the path argument and the ByValTStr fields of the struct. A doc comment on szDisplayName also refers to Marshal.SizeOf(str), so it carries the same misleading name. I want the local to have a name that says it holds shell file info, and the comment to match. This is part of a wider tidy-up of unclear local names across the Common helpers, and it must not change how anything behaves.

Right now ListViewSysImages creates a SHFILEINFO called str and passes it by ref to SHGetFileInfo twice. Each call gets Marshal.SizeOf(str) and a different icon-size flag: SHGFI_LARGEICON, whose handle goes to LVSIL_NORMAL, then SHGFI_SMALLICON, whose handle goes to LVSIL_SMALL. FileIconIndex does the same with a single call using SHGFI_SYSICONINDEX and returns str.iIcon. The name str is the only issue. It suggests a string at exactly the spot where the marshalling of strings matters, and the comment on szDisplayName quotes it. I'll rename the local to shinfo, the usual name for this struct in shell code, so anyone comparing with Win32 samples finds it familiar. I'm not renaming the struct or changing its layout.

The rename has to cover every use. That means the declaration, the ref argument, the Marshal.SizeOf argument in all three calls, the return of iIcon, and the XML comment, so the comment doesn't point at a name that no longer exists. These are locals, so nothing outside the two methods can depend on the name. The P/Invoke signature, the flags, the SendMessage calls and the existing comments about the return value stay as they are. That includes the comment saying a failed call leaves iIcon as zero. The Chinese comments stay untouched. The same style of rename is happening in sibling helpers (tmp, obj, ts1, mostOrders and others), and each one is local to its own method.

No behaviour changes, so there's no new logic to test. A build confirms every reference was updated, since a missed str would no longer compile. If there is a smoke test, it should still check that FileIconIndex returns a non-negative index for a known file, and that after ListViewSysImages the list view has both image lists attached.